When a C++ method takes a function-pointer parameter such as `void (*visit)(int)`, the generated Java should name the functional interface after the parameter, giving `visitDelegate` and a parameter typed `visitDelegate visit`. Today the name is taken wrongly from the declaration, so the converted signature does not read as expected.

`ExtractFunctionNameFromPotentialCPPFunctionDefinition` in `TypeAnalysis` is a thin wrapper. It hands the declaration text to `DeclarationAnalysis.GetFunctionPointerAlias` and throws away the `out int`. The caller probably uses the returned name as the base for the generated delegate interface. Since the wrong name comes out for a parameter like `void (*visit)(int)`, my guess is that the alias routine does not pull out the identifier inside `(*...)` the way this caller needs. `DeclarationAnalysis.GetMethodName` should return that identifier. So I'll change the wrapper to call `GetMethodName`, and leave `IsPotentialCPPFunctionDefinition` and the other wrappers alone.

Before switching, I still need to check how `GetMethodName` handles the `(*name)` form. I also need to find the other callers of this wrapper, because other declaration shapes could behave differently with the new routine. The test should convert a class whose method is `each(void (*visit)(int), int n)`. It should assert two things: an `@FunctionalInterface` named `visitDelegate` with `void invoke(int unnamedParameter)`, and the signature `public final void each(visitDelegate visit, int n)`.